When an NPC picks its starting waypoint on a path, only every other waypoint is considered. With six waypoints, it can only start at 0, 2 or 4, even when an odd-indexed waypoint is closer. The NPC should start at whichever waypoint is truly nearest.

Right now the loop in NPCPathFollow walks npcPath.arrayOfWayPoint with a step of two. Each visited WayPoint's distance is measured against findNearest, the child transform named "WayPoint_" + startPoint + "_ref". Odd indices are never measured. So an NPC whose reference point sits beside waypoint 1 or 3 snaps to a neighbouring even waypoint and may walk backwards or skip a segment. The fix is to step by one, so every waypoint is a candidate. The comment above the loop should then say the nearest of all waypoints becomes the start. The comparison and bookkeeping after the distance call stay as they are.

The null case stays as it is: if the named child is missing, findNearest is null and the distance call still throws. A test should place the reference point closest to an odd-indexed waypoint and check that this index is chosen. It should also check a path with a single waypoint.